The base GUI controller exposes the same CanvasGroup under two names: `canvasGroup` and a property called `dy`. The fade code in the rackup results screen and the other screen controllers uses the unclear `dy`. Anyone reading that code has to look up what `dy` means. I want one clear name for the canvas group across all GUI controllers, with fade behaviour left exactly as it is.

In the base GUIController, `dy` is only a getter that returns `canvasGroup`, and its own doc comment says so. The subclasses still use `dy` to set alpha. RackupGUIController does this in enterFadeIn, updateFadeIn, leaveFadeIn, enterFadeOut, updateFadeOut and leaveFadeOut, and Overview, Credits, Coupon and Fader do the same. The name tells a reader nothing, so I am removing the alias rather than renaming it or adding a comment at each use. A second name for one field has no purpose here.

Every `dy.alpha` assignment becomes `canvasGroup.alpha`. The math stays as it is: in Rackup, the clamp of t*2 with a cube for fade-in, and the clamp of 1.5*t with (1-t) cubed for fade-out. Since the getter only returned the field, behaviour cannot change. Removing the property makes any missed use fail to compile, so the build confirms the rename is complete across all the controllers. Other scripts that might still reference `dy` need a search. No new test is needed, but an existing fade test should still see alpha go from 0 to 1 on fade-in and back to 0 on fade-out.